When a sequence station's inventory is converted, the cleanup of leftover station data runs only at the very end, after the new cells are built and the grid is resized. It should run before the new cells are created, so the conversion is not undone or disturbed by stale entries.

The conversion routine first collects the values to convert into toConvert. It then calls ConvertToMainCell for each of the cellsWithItem entries, resizes the inventory grid using AlgorithmExtension.CalcGridSizes, and logs the entries. Only after all of that does it call RemoveUnnecessary(stationUid). I don't have the body of RemoveUnnecessary here, but it probably deletes per-station records keyed by stationUid. If so, running it last can also delete the cells that ConvertToMainCell just wrote, or it can act on a state that no longer matches what it expects.

The fix is to call RemoveUnnecessary right after toConvert is filled and before the conversion loop. The needed values are already copied into toConvert by then, so cleaning up early loses nothing. I still need to check that RemoveUnnecessary does not change the entries list that CountFreeCells or the final log line read. A test should convert a station and check that all converted cells remain and the grid has the expected size.